Searching a SelectionCollection with GetSelectionByKeyword currently disturbs the original collection. Each match gets another handler attached, and the Selected flags on the shared items can change, so the item the user had selected may be lost. A keyword search should be read-only: it should return the matching items and leave the source's selection and handlers exactly as they were.

Today GetSelectionByKeyword loops over List and passes each match to the result collection's Add. The existing comment says Add attaches another handler to the shared Selection and can change its Selected flag. So searching "Alp" over Alpha and Alpine, with Alpine selected, can leave the source collection with a different selected item. The cause is that Add carries the collection's bookkeeping, and that bookkeeping is wrong for a view that shares items with its source. I will put matches straight into the result's List instead of rewriting Add, because Add's behaviour is probably what normal insertion relies on.

Null handling stays as it is: a null keyword or a null Name still throws, and IndexOf stays culture-sensitive and case-sensitive. I will update the comment to match. A test should select the second of two matching items, search, check that two items come back, and check that GetSelectedItem on the source still returns ID "2".